The database-picker list box in the TelvaLix controls builds its columns (server, database name, organization name, database version, and the access-allowed column) with formatters tied to the user's culture. This differs from how the application formats values for an instance. The server browser and the backup-file list have the same problem. As a result, values in these lists can be formatted differently from the rest of the instance-level display. All of these list boxes should format their column values with the application's instance format culture, so output is consistent no matter which user's culture is in effect.

The constructor creates a SingleSelectionListBox and defines two StringTypeInfo descriptors. The server type is 0 to 64 and the organization type is 0 to 120. It then adds five columns: server, name, organization, version and permission. Each column gets its formatter from GetTypeFormatter(Dalsavik.Libraries.Application.UserCultureInfo). The name column's header depends on AllowSelect, and the permission header is built from Strings.Format with User. Every column's formatting culture is therefore the user culture, which is not the culture the application treats as the instance's format culture.

The fix is to pass Dalsavik.Libraries.Application.InstanceFormatCultureInfo to each GetTypeFormatter call. That culture probably already exists as the shared source for instance-level formatting. I could build a CultureInfo locally or cache one formatter, but either would add a second source of truth and skip whatever configuration InstanceFormatCultureInfo reflects. I am not changing anything else in this file. The type infos, their lengths, the header keys, the AllowSelect conditional, the permission header and the column order all stay as they are. Only the culture argument changes.

The same substitution is needed in the other list-building controls so behaviour stays uniform. The server-browsing list has server and version columns built from StringTypeInfo values of 48 and 32. The backup-file list takes its formatters from the BackupFileName schema fields LastBackupDate and FileName. The backup list matters most because its date column is culture-sensitive: a date formatted with the instance culture can look different from the user-culture version. The string columns here probably render the same either way, but they should still use the same culture for consistency. The comment in the backup list says column order must match the SetValue calls, so I keep the order as it is. I should also search for any remaining UserCultureInfo uses in similar list boxes to see whether they need the same treatment.

A test should set the user culture and the instance format culture to different values. It should then confirm that the backup time column renders LastBackupDate using the instance culture's date pattern and not the user's. For the string columns, a check that values pass through unchanged is enough to catch any regression in the formatter wiring.